Several MonoBehaviour scripts still carry redundant casts. Results of the generic AddComponent<T>() get cast back to the same type with "as", and a field that is already an InputField is cast to InputField before use. These casts add noise and hide the real types. The cleanup should make the code read plainly while keeping behaviour exactly the same.

In Mc_AdminEtablissement, five helper components are created at runtime with gameObject.AddComponent<T>() and then cast back to T with "as". The five are LectureListVsIdEtablissementBDD, Mc_RecupUtilisateurVsEmail, Mc_ModifierUtilisateurBDD, Mc_AjoutModifEtablissementBDD and LectureListBDD. The generic overload already returns T, so each "as" is a no-op. It can only make a reader wonder whether a null from a failed cast is expected. The surrounding comment explains why the components are added at runtime, and that reason still holds, so the calls stay where they are. I only drop the trailing casts. I am not switching to the non-generic AddComponent(Type) with a cast, which would be the other pattern the code suggests, because that would bring the runtime cast back.

Mc_SignerCGS has the same kind of noise. It does "(mailAenvoyer as InputField).gameObject" both in Start and after the "modifie" server reply. That code already sets mailAenvoyer.text directly, and the cast is redundant only if the field is declared as InputField, which I will confirm. The behaviour change should be zero. Compiling the scenes and checking that the mail field is hidden at start and shown after modification is enough.